The test classes each carry their own copies of small UI helpers, such as a button click and a back-key press, on top of the shared world setup. These copies drift apart and clutter every file, so they should be shared. The store-pack confirmation test also only checks the message in whichever language happens to be active, and compares it against a name taken from shop data. It should prove the confirmation names the pack correctly in the language currently selected, including after a language switch. The gift-dialog test also opens a stray buy dialog that nothing uses.

This test class calls World.MainScene in its constructor and defines its own static Click that fires the UIEventListener onClick of a component's game object. The online, screen and dialog test classes all hold near-identical Click helpers, with Pump copies in two of them and Back copies in two of them. I want one shared copy, probably on World, and each class importing it with a static using so calls read as MainScene() and Click(...). That is better than a common base class because DialogTests has no constructor setup at all, and the others already differ in their Dispose. I still need to check that every shared helper behaves like the local copies it replaces; the Pump loops, for instance, do not use the same iteration limit.

The store-pack test builds the coins store, calls delBuyCoins2 and asserts against ShopInfoData.datas[1].BuyInfo.Name. That only shows the text matches whatever the shop data held at load time. If the pack name is fixed when the data is built, switching language would probably leave the dialog in the old language and the test would never notice. So I loop over language 0 and then 1 through the "language" PlayerPrefs key, rebuild the store each time, and keep the last confirmation text. I expect string 600 formatted with 12f and string 602 formatted with 1500, both read from i18n after the switch. The product code probably has to build the name from i18n when the dialog opens, and that needs a look. The coin-count assertion right after stays as it is.

The gift-dialog section creates a buy dialog with ShopInfoData.datas[0] before opening the gift dialog for pack 73. Nothing reads that dialog, so I drop it. The gift view's price label, and the coin and N2O checks after it, should still hold.